The resource-unit figure renders wrongly in three situations. When it is measured with an unbounded width, the subcarrier width becomes infinite and nothing sensible is drawn; it should use the control's current width instead. When two units are split, the drawn halves of the second split can show different numbers, colours or selection, depending on where that split sits relative to the first. And after a 996 unit, the following units are laid out from the wrong position, so they overlap it. All three should render correctly.

In MeasureOverride the subcarrier size is the constraint width divided by the subcarrier count. A parent that offers infinite width, such as a horizontal StackPanel or ScrollViewer, makes every subcarrier infinitely wide. The doc comment even says so. I fall back to ActualWidth only when the width is infinite, so finite constraints behave as before, and I update the comment to match. On the first pass ActualWidth is probably still 0, which gives a zero-width figure rather than infinite geometry. A later pass should then correct it, but that needs a check in a real layout.

The ruIndex mapping subtracts one after _splitRuIndex. For the second split it tests i - 1 > _splitRuIndex1 on the raw position, so it assumes the first split always sits before the second. When the second split comes before the first, the second drawn half, at _splitRuIndex1 + 1, is not pulled back. It gets the next unit's index. The fix is to compare the position already adjusted for the first split against _splitRuIndex1. That handles either order and still gives the same result when the first split comes first. The _splitCount == 4 override stays as it is.

In the gap and size builder, the 996 branch fills two gap/size pairs and advances itemIndex by two, but it never moves currentposition. Its comment says so plainly, but the units that follow are still placed as if the 996 halves take no space. I add both gaps and both half sizes to currentposition, and I reword the comment. Tests should cover infinite-width measure, both orders of the two splits (each drawn half mapping to the same source index), and the start position of a unit that follows a 996.